There are no tests yet for invitations and sharing: the map's invitation button, invited friends' chests, thanking an inviter, and sharing a level result for a reward. These need to be played end to end from a new player's first start. They should reuse the existing level test steps for reaching a level and losing one instead of copying them.

LevelTests holds two private static helpers. StartLevel takes a new player from the lobby into tutorial level 1 once its mission popup has gone. RunOutOfTurns sets the turn to 1 and pushes the GoalScore destination to int.MaxValue, so the last turn ends without a clear. The new invitation tests in InviteTests have to get to the same points. They start a level, leave it for the map, and probably also reach a level's result screen to share from. Copying these steps would let the two test classes drift apart whenever the tutorial flow changes. So I only widen both helpers from private to internal and call them as LevelTests.StartLevel and LevelTests.RunOutOfTurns. Nothing else about them changes.

I choose internal, not public, because the helpers only need to be visible inside the test assembly. I could move them into a shared helper class, but that would mean touching every call site in LevelTests. The invite tests should pin down several things: the list fills to Replies.MaxInvites rows, a reached chest credits its hammer exactly once, a second click only shows the toast, and an unreached chest only shows its rewards.